Purchases break after the core context is rebuilt, for example after clearing data. The store connection is shared across the whole process, so a fresh purchases model treats the store as already set up. Purchase results then probably never reach the current context's signals. A failed purchase should also not count as bought in the session. Tests should need no reflection hacks to start clean.

PurchasesModel keeps storeController and storeExtensionProvider in static fields. Its comment says this is on purpose, so that a later Init sees the store as already initialized. Because of that, our test class has to null both statics through reflection in its constructor and in Dispose. Outside tests nothing resets them. After a context rebuild, the new model's Init probably returns early on IsInitialized. Store callbacks then likely still go to the old model and its old signals, so listeners in the new context never hear about a purchase failure. I'll make the two fields instance fields, so each model sets up its own store. I'll reword the Init comment to say the guard is per model, not per process. Clearing the statics from outside is the other fix the code suggests, but it only hides the problem.

With that done, I can delete ResetStore, its two calls, and the System.Reflection and Models usings. In OnPurchaseFailed I'll remove the product from sessionProducts, so a failed attempt is not later taken for a fresh purchase. The test should clear data, rebuild the context, buy RemoveAds, and expect "PaymentDeclined" on the current OnPurchaseFailureSignal.